The parameter-binding code in the CCDB namespace that turns OLE DB type codes into System.Data.DbType values for stored-procedure calls no longer matches the type definitions it depends on. It still uses the old OLE DB type enumeration, so it does not build alongside the renamed Elrinex and CC parameter types. Separately, NUMERIC parameters are bound as VarNumeric, which is the wrong DbType for OLE DB NUMERIC. It should compile against the current definitions, and NUMERIC parameters should be bound with the DbType that matches how .NET represents them, so that calls with numeric arguments behave correctly.

Today, when the stored-procedure command is built, each entry in Parameters becomes an ElrinexParameter. The code copies the name, converts the direction, and sets DbType by casting Parameters[i].Type to OleDbTypes and passing it to ConvertToDbType. That method switches over the OLE DB type codes. Most map one-to-one: I2 to Int16, the three string kinds to String, DBTIMESTAMP to DateTime, and so on. CY, IDISPATCH, ERROR, VARIANT, IUNKNOWN and UDT break out of the switch and, per the doc comment, end up as Object.

The immediate problem is naming. The enumeration names across the Elrinex-facing code are being brought in line in one pass. ElrinexSimpleTypes members become CCInteger, CCFloat and so on. ElrinexProcParamTypes loses its ELRINEX_PPT_ and Db prefixes for plain names like BigInt and NVarChar. CCParameterTypes uses the CC-prefixed members. The OLE DB type enumeration this file should use is DBTYPEENUM, the conventional OLE DB name for these codes, not OleDbTypes. Until this file follows, it probably won't compile against the rest. So the cast at the binding site, the method signature and every case label need the new enum name. The DBTYPE_ member names stay the same, so each case keeps its meaning.

While going through the switch I noticed DBTYPE_NUMERIC maps to DbType.VarNumeric. That is a real bug, not a naming issue. OLE DB NUMERIC is the fixed-precision, fixed-scale type, and it surfaces in .NET as decimal. VarNumeric corresponds to the separate DBTYPE_VARNUMERIC. With VarNumeric, a provider may reject the parameter or coerce values unexpectedly. I'm changing NUMERIC to Decimal, matching DBTYPE_DECIMAL, and leaving a short comment so nobody "fixes" it back. I considered splitting the rename and the fix, but the NUMERIC case label has to be rewritten anyway. Doing both now avoids touching the same line twice, and the comment records the intent.

I'm not reworking the fallback group. Currency could arguably map to DbType.Currency, but the doc comment says CY, variant and COM interfaces fall back to Object on purpose. Changing that would alter behaviour for existing callers beyond this task. DBTYPE_DATE still maps to Date, although OLE automation DATE carries a time part. That also stays as it is, since nothing here asks for a change.

One edge case is the cast itself. Parameters[i].Type is an integer-like value converted straight to the enum, so this only works if DBTYPEENUM uses the standard OLE DB numeric codes, as OleDbTypes presumably did. I need to check the new enum's underlying values before trusting the cast. A value not in the enum won't throw; it goes to whatever the switch's default does, which I should read rather than assume. The size and direction handling next to it doesn't depend on the enum and stays as it is. I should also search the project for other references to OleDbTypes, since any caller outside this file would break the same way.

A test should drive ConvertToDbType, or parameter construction, with each supported code and check the result. NUMERIC must give Decimal, not VarNumeric. DECIMAL must still give Decimal, DBDATE Date, DBTIME Time, DBTIMESTAMP DateTime, and the three string codes String. CY, VARIANT and IUNKNOWN must still come out as Object. A round-trip test that binds a NUMERIC parameter on a real command would confirm the provider accepts it.